The minigame job tests repeat the same four-step command sequence after a first win to get from the summary to the mission's pre-mission popup: tap retry, wait, collect the first-win reward, wait. It appears in at least five places, and one copy also carries extra steps on the same line. If that flow changes, for example its timing or the reward tutorial, every copy has to be found and edited the same way. The wanted outcome is that this flow is stated once, with a short note on what it does, and that every test using it stays behaviourally identical.

Right now the tests in MinigameJobsTests pass strings to Run to drive the UI. After a test wins a minigame once, it goes back to the pre-mission popup by calling Run with "tap SummaryPopup.OnClickRetry", "wait 4", "tap RewardPopup.OnClickCollect", "wait 2". That literal sequence appears after the race, hurdle, long jump, high jump and javelin wins. In the race case, the same Run call also carries "tap PreMissionPopup.OnClickPlay", the intro-close tap and the waits, so the shared prefix is harder to spot there.

The sequence exists because the first win grants a reward. That reward has to be collected before the pre-mission popup can be used, and collection happens once the collection tutorial pointing at it appears. This detail is easy to forget and is currently explained nowhere. Giving the sequence a name and a doc comment records why the collect tap and the waits are there.

I'll add a private static helper next to Summary and Saved, called Retry, that runs exactly those four commands. I'm keeping it void, not returning the screen text the way Summary does. The callers don't read anything right after retrying; they either call Choose for the next minigame or tap Play themselves. I'm also not folding Choose or the Play tap into the helper, because the race test opens the minigame differently from the others. The smallest honest unit is "from the summary of a first win to the pre-mission popup".

For the race test, I'll split the long Run into Retry() followed by a separate Run holding the Play tap, the intro close and "wait 4.5". The commands and waits stay in the same order with the same values, so the only change is that they now go through two Run calls instead of one. I expect Run to execute its arguments in sequence with no per-call setup that would change behaviour, but I should check that before relying on it. The other four call sites become a direct swap.

No production code changes. The tests keep asserting what they already assert: the Defeat titles, the result-label regexes, the star counts and the positive scores from Saved(). The check that matters is that each test still reaches the same screens and produces the same summary text as before, which confirms the helper is exactly equivalent to the inlined sequence.